The combat HUD code has accumulated redundant noise: player-card calls take a detour through a component lookup to reach the card they already have, and an enemy is explicitly cast to a type it already satisfies before being added to the scan targets. I want this tidied so the code reads directly, with no change in how cards, buttons, conditions or enemy scanning behave.

Every place that touches a player card here, whether moving the mugshot to the front, setting a condition icon, enabling or disabling its buttons, or showing or hiding it, calls GetPlayerCard and then GetComponent<PlayerCard>() on the result. GetPlayerCard probably already hands back a PlayerCard, so the lookup just returns the same component at extra cost and makes readers wonder whether a GameObject is involved. I'll confirm its return type first; if it turns out to return something else, its signature has to change along with these callers, or they won't compile. Likewise, in the logged-enemy branch EnemyStat is cast to CharacterStats before going into scanEnemyActions.targets, which is presumably a list of CharacterStats that EnemyStat's type already fits, so the cast adds nothing.

I'm dropping the extra hop and the cast rather than caching the component in a field, because the card is already the thing being returned. The same style of tidy-up goes into a few neighbouring files: inlining a single-use LimbStat local, collapsing the description format assignment in PlayerSelectButton, removing a stray semicolon, and assigning the random grid enums directly. None of it should alter behaviour. A test, or a quick play check, should confirm that cards still toggle, show conditions and move their mugshots, and that logged enemies still end up in the scan targets with their action buttons wired up.